Deserializing the audio component data in the MemoryPack wrapper throws away whatever instance the caller passes in and replaces it with a fresh one. On every call it also triggers extra work and registers the formatter again. Deserialization should keep a supplied instance, create one only when none is given, and have no side effects beyond producing the value.

Right now `Deserialize` always assigns `value = new Beyond_Gameplay_Core_AudioComponentDataForMemoryPack()`, even when the caller passed a non-null reference to reuse. It then calls `value.GetValue()` on the blank object, and what that achieves here is unclear. Finally it calls `MemoryPackFormatterProvider.Register` with a new formatter every time. Registering a formatter from inside its own deserialize path is a side effect that repeats on every read, and it probably belongs in one-time setup, if it is needed at all.

The fix is to reuse the existing object with `value ??= new ...`-style logic and drop the `GetValue` call and the registration. I still need to check that the formatter is registered somewhere else before it is first used, so that removing the call here loses nothing. A test should confirm two things. First, a caller-supplied instance comes back as the same reference. Second, a null input yields a new object.